The game's test fixture can run the game and step frames, but a test has no way to press keys or reach the options window. Because of that, keyboard-driven behaviour can't be tested: the Escape menu and its wrapping selection, Tab zoom with help overlays and orbits, the F1 map editor, and opening options. Tests need to hold, release and tap keys the way a player would, and get to the options popup.

The fixture already runs work on the game thread through Run and advances frames with Frames, so input is the missing piece. Keyboard.GetState reads a static list of held keys, called _keys, that SDL key events fill. The plainest way to act like a player is to add and remove keys in that list through reflection, inside Run so the game thread sees the change in step with its frames. The alternative is a keyboard abstraction in the game. That would mean reworking every input read, so I'm not doing it. Hold takes a key and a down flag. Tap holds the key for one frame and releases it for one frame, so an edge-triggered check sees both the press and the release.

Options keeps its popup in a private field, optionsWindow, so a static helper reads that field from Game.options and returns it, or null if nothing has popped up. I also need System.Reflection, System.Collections.Generic and the XNA Input namespace. The field names depend on MonoGame and Options internals, and if they change GetField returns null and the tests fail loudly with a NullReferenceException. The tests that use these helpers cover the menu, Tab zoom and the editor.